The test harness can only start a game from the beginning, so any test about rooms deep in the story has to replay long stretches of commands first. On top of that, random game events make playthroughs vary from run to run. Tests need to start directly from a chosen point in the story and play out the same way every time.

Today the Game helper sets a fresh temporary PlayerPrefs file per instance unless laterRun is true, builds a Player for the scene, and offers InRoomA as the starting point. To test something like the market street exits, a test would have to replay the whole escape over the rooftops. The game already has save and restore, and a later run can reuse the same prefs file. So I can save in room A, edit the saved keys in that file, start a laterRun game, and play "restore saved data". That is cheaper than adding a debug teleport command to the game itself. The prefs file appears to be tab-separated lines whose second field is the key, and I rewrite the third field as the value. That is an inference about the format that I should confirm. A key missing from the file would give an index of -1 and throw, which is acceptable in a test. Splitting on '=' assumes values contain no '='.

Separately, random events would make tests flaky, so I also want to fix UNITY_RANDOM_SEED to "1" for every game. Whether the player runtime honours that variable still needs a look. Some items share names, so the sentry gun panel probably needs its own save name, and the tests should check that restoring to roomE1 lands in the market with the right exits.